The key-drop test for wave 151 and later still tolerates a few normal keys among the ten drops, accepting anywhere from 6 to 10 hard ones. From that wave on, every key should be hard. The test should fail if any normal key slips through.

The test restarts, sets `GameSystem.instance.currentWave` to 151 and runs `ItemDrop.KeyDrop` ten times. It then reads the key counts. It checks three things: the first group (`counts[0] + counts[3]`) is unchanged from before, the hard group (`counts[2] + counts[5]`) lies between 6 and 10, and normal plus hard together come to 10. That range and the comment "or now and then normal" describe a mixed drop. The rule I want is stricter: past wave 150 every key is hard, so the loose range would hide the very regression this test exists to catch.

I replace the range with an exact check that the hard group equals 10, and rewrite the comment to say only hard keys drop. The combined normal-plus-hard check stays as it is. Together with the exact hard count, it forces the normal group to zero. The first check still confirms that drops at this wave leave the first group unchanged. I should probably confirm that the drop logic in `ItemDrop` really gives only hard keys at wave 151. If it still mixes in normal keys, this test will fail until that is fixed.